Tapping the hand lever at rest runs two near-identical copies of the same steps, one for the top position and one for the bottom. I want a single path for both so that later edits to the toggle cannot drift apart. Player-visible behaviour must not change.

Today, when the lever is at `SET_TOP`, the handler sets `DataManager.CurrentHandLeverStatusType` to `SWITCHING_DOWN`, calls `scene.OnFieldMethod("OnHandLeverSwtich")` and returns true. The `SET_DOWN` case does the same but sets `SWITCHING_TOP`. Only the target status differs.

I'll stack the two case labels, since C# allows an empty case to fall into the next one. The target status then comes from a conditional on the current status, and the shared call and return stay once. A helper method or a lookup table would be heavier than two labels and a ternary.

The conditional reads the status before the assignment overwrites it, so the order is correct. Only `SET_TOP` and `SET_DOWN` reach this branch, so anything other than `SET_TOP` maps to `SWITCHING_TOP`. I'll keep the oddly spelled "OnHandLeverSwtich" string exactly as it is, because the scene probably looks the method up by that name.

A test should pin both directions:
- From `SET_TOP`, the status becomes `SWITCHING_DOWN`.
- From `SET_DOWN`, the status becomes `SWITCHING_TOP`.
- In both cases the handler returns true and the field method is invoked once.